The documents form's folder tree cannot work as it stands: the form relies on a folder table name, on the queries that load, delete and move folders and that check whether a folder still holds subfolders or files, and on a way to sort folders by name, and none of these exist for it. The tree should load all folders with their flags, delete a set of folders, tell whether a folder is empty before removal, move a folder under another, and show folders alphabetically, so users can manage their document folders.

The `frmDocuments` form keeps the folder tree in `allDoctreeData` and probably refers to the doctree table name, the folder queries and a name comparer elsewhere in its code. Nothing reachable from the form defines them, so the tree cannot be built or kept in order. Other forms in this set of changes face the same need and solve it by declaring small private nested classes inside the form. I follow that pattern here and do not reach for a shared project-wide holder, which would invite name clashes between forms that each want their own `Global` or SQL class.

The load query reads id, parent, name, the authenticated, archived, archived-years and locked flags, and orders by `doctree_parentid` and then `doctree_name`, so parents come in a fixed order. Delete takes a comma-separated id list. An empty list would produce `IN ()`, which is invalid, so callers probably need to check for that. Both count queries take the same condition text on `doctree_parentid`. For files, I alias `uploaded_file_tag_id` from `documents_uploaded` as `doctree_parentid` inside a subquery. That way one condition, such as `doctree_parentid = 5`, can ask about subfolders and files alike.

The move statement is a format string. `{0}` is the new parent and `{1}` the folder being moved, and callers must keep that order. `NodeSorter` compares the `TreeNode` texts with the current culture, so the order follows the user's locale.

A test should check several things:
- the load order
- that the file count reads the aliased column
- the placeholder order of the move statement
- that the sorter puts names in culture order